A comment in the AxICAClient event tests is in the wrong place. It explains the part of AxHost that Mono does not do: putting the control where GetOcx() finds it, then calling CreateSink. Today it sits above the generic Call helper, but it describes the setup steps inside the event test. It should sit next to those steps so readers can follow the test.

Right now the comment saying "AxHost's part, which Mono does not do: the control where GetOcx() finds it, then CreateSink" sits above the private static Call helper. Call only invokes a non-public AxHost method by name through reflection. It knows nothing about GetOcx or the control. The steps the comment actually describes are in EveryEventReachesItsHandlersUntilRemovedOrDetached. That test sets the private "instance" field on client to control and then runs Call(client, "CreateSink"). So a reader sees the explanation on a helper it doesn't fit and gets no explanation where the odd reflection writes happen.

I'll move the comment to the top of that test body, just before the field assignment. Call stays generic and without a comment. Nothing else changes: no logic, no assertions, and no other files. I could have split the comment across both places, but the sentence reads as one sequence of steps, so it belongs in one spot. Because this is only about comments, no new test is needed; the existing test should behave exactly as before.